The code carries casts that convert values to the types they already have, such as the event ID passed when building each EvtLog entry. They clutter the lines and trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

When each event record is read, the code builds an EvtLog from the event's Id, its EventRecordID, the Address, the split account name and the Computer element. The Id goes through an explicit (int) cast. EventRecord.Id is already an int, so the cast converts nothing. The same pattern shows up elsewhere: a SecurityIdentifier cast placed just before ToString(), and String casts on share properties passed into table.Rows.Add, which takes objects. I want to drop these casts rather than add suppressions, because none of them changes which method is called or what value is used.

The one thing to confirm is that the first parameter of the EvtLog constructor still binds to the same overload without the cast. It is probably int, but I should check that no other overload would now be chosen. A test that parses a logon event and checks the stored ID, record ID and account fields would pin down that nothing changes.